The status codes disagree between components. The market depth response speaks of "initialized" and "valid" states, while the shared status classes use "OK" and "busy" for the same ideas. We want one vocabulary for "ready" and "still loading" everywhere, so checks stay consistent and readable.

Right now the market depth response returns early when `m_MarketDepthInfo` is null or its `StatusCode` is `Initialized`. The comment treats that as "no data yet". When the code is `Valid`, it lists the display types and marks the default with "*". The status base class tests `StatusCode.OK` for `IsOK` and `StatusCode.Busy` for `IsBusy`. So "ready" has two names, `Valid` and `OK`, and "not yet loaded" has two more, `Initialized` and `Busy`. I am collapsing these into `StatusCode.Ok` and `StatusCode.Downloading`. I prefer that to keeping aliases, because aliases would leave two spellings in use.

The meaning in this response must not shift. `Downloading` takes over the "nothing to report yet" early return, and `Ok` takes over the branch that lists display types. Any other status code still skips both. I also update the comment to name `Downloading`. Other references to the old member names across the project still need a look, because they will no longer compile. A test should pin two things. Under `Downloading`, nothing is reported. Under `Ok`, the display types are listed with the default one starred.